Two gameplay bugs need fixing. First, when Martin eats a candy he meets in flight, one that no beam pulled in, its block still counts it as present, so a bomb next to that spot later fails to go off. Second, an enemy death explosion that finishes after the player has left the mission still moves the game on and can bring a next enemy. Blocks should stay consistent with what Martin eats, and leaving a mission should stop all progression.

In the collision handler, a candy that hits "Martin" is passed to `_martin.removeCandy` and destroyed. A candy pulled in by the beam carries a `MotionToMagnet` and has probably already left its block by the time it gets here. A candy met in flight has no such component, so nothing clears its slot in `parentBlock`, and the block still thinks a candy sits there. I will clear that slot only when `MotionToMagnet` is missing, because calling `clearPosition` twice for pulled candies might not be harmless. I need to check that this path only ever sees candies that have a `Candy` with a `parentBlock`.

`enemyDiedComplete` runs when the explosion finishes. That can be after the mission is left and `_gameContainer` is gone, and it would still walk the tasks and advance the stage. Returning early when the container is null stops it. Tests should pin down two things. A bomb beside an eaten in-flight candy should still go off. An enemy killed just before exiting should produce no popups and no next enemy.